The library-management engineering code has redundant casts, such as (double?)null in conditional expressions and explicit (ISimObject) or (IHelpContainer) casts on members that are reachable without them. They add noise and trigger analyzer suggestions. Remove them without changing any parsing or serialization behaviour.

In this parser, columns 5 and 6 become nullable doubles. Each ternary returns Convert.ToDouble in invariant culture when the token is not blank, otherwise (double?)null. The cast only existed because older C# could not find a common type between double and null. With target-typed conditional expressions, the declared double? type on the left is enough, so the cast is noise. Dropping it leaves the value the same: a blank token still gives null. The fewer-than-seven-columns case still throws, because the tokens[5] and tokens[6] indexing is unchanged.

The same cleanup applies in other places. GetValueAttribute returns double?, the help lookup returns IHelpContainer, and the XML visitors cast to ISimObject just to read Name, Description or TopObject. Removing those casts is fine only if the members resolve to the same ISimObject implementation and are not explicit interface implementations or hidden members. That probably holds, but I still need to check each type.

I need to confirm the project's language version supports target typing. Existing parsing and export tests should still pass unchanged. A test should cover blank and numeric values in columns 5 and 6.